When a player's perks disappear and then come back exactly as they were, the perks grid in the human player stats UI stays hidden, so the returning perks never appear. They should be shown again whenever the player has perks, not only when the list changes.

Right now the update in HumanPlayerStatsUIController activates perksGrid only inside the branch guarded by the lastActivePerks.SequenceEqual check, so the grid is switched on only when the perk list differs in content or order from the stored copy. When perks go away, the grid is probably hidden elsewhere and lastActivePerks is likely left as it was. When the same perks return, the comparison finds no change, the branch is skipped, and the grid is never reactivated. Clearing lastActivePerks when hiding would also work, but it forces a needless rebuild of the cells. I'd rather make visibility independent of the rebuild: ensure the grid is active whenever activePerks is non-empty, and keep the sequence check only for deciding whether to rebuild perksControllers.

The test should pin the round trip. With a medikit active, a server update clears the perks and the grid's activeSelf must be false. A second update restores the same flags and activeSelf must be true again. The later dead-bit update then needs a newer timestamp.